When one of the two background web service calls for altitude or time zone fails, the failure escapes unhandled instead of being reported like other creation failures. The UI thread also blocks while waiting. The failure should set the error state, be logged, notify the user, and stop processing.

In CreateWbvInBackground I start WbvAlt and WbvTZ with TaskEx.Run and then call Task.WaitAll on both. That blocks the calling thread. If either call faults, WaitAll throws an AggregateException. That throw sits outside the later try block, so the catch that sets _errorOccurred, logs and raises the "Klimadaten konnten nicht erzeugt werden" notice never runs. The exception just propagates.

The method can await, since TaskEx is already in use, so I replace the blocking wait with await TaskEx.WhenAll and wrap it in its own try/catch. The catch mirrors the existing failure handling: set _errorOccurred, log.Error with "CreateWbvInBackground failed", raise the same Notice. Then it returns early, so wbvTZ.Result and wbvAlt.Result are never read on a faulted task. I keep this catch separate instead of widening the later try, because widening would also change what that try covers. A test should fault one service and check that the flag, the log entry and the notice all appear and that loc.location stays untouched.